The generated C array is named directly after the input file, so "data.bin" yields "char data.bin[...]", which will not compile. The name should be a valid C identifier, and a failed conversion should end with a nonzero exit code so scripts can detect it.

Right now the header line is built as "char " plus Path.GetFileName(origin) plus the length. Any dot, dash, space or leading digit in the file name therefore ends up in the identifier, and the output is not valid C. I want each character outside A–Z, a–z, 0–9 and underscore replaced by "_". A name that starts with a digit also gets a "_" in front. A single regex does both: it has a zero-width match at the start when a digit follows, and a character class for everything else. That keeps the length logic untouched. Distinct files can collapse to the same name, but that is acceptable for a one-file converter.

Separately, the catch block prints the error and waits for input, but the process still exits with 0. Setting Environment.ExitCode to 1 there fixes that. The test input should use a name with a leading digit, a dash and a dot, such as "1-data.bin". The test should then assert on "_1_data_bin".